When a root business class cannot be found during selection mapping, the warning is recorded with the violation type `BusinessViolationType.Undefined`. It should use the project's error-kind classification instead, so that this warning matches how the rest of the code now categorises business warnings.

In this branch the mapping has come back null. The comment blames a wrong mapping, for example similar variables that point to a business class with a scope prefix from another scope. The code then calls `bisr.AddWarning` with `BusinessViolationType.Undefined`, the resource key `MsgWarningClasseMetierNonTrouvee` and `classeRacine`. Other files are moving the warning API to `BusinessErrorKinds`, so I am switching this call to `BusinessErrorKinds.Empty`. That value is probably the equivalent of "undefined" for a warning with no specific kind. The message key, the argument and the control flow stay as they are. The later comment about stopping at the first real failure keeps its meaning.

I still need to check that `AddWarning` has an overload that takes `BusinessErrorKinds`. I also need to check whether any consumer filters warnings on the old `Undefined` type, because that filtering would have to change too. A test should pin down one thing: an unresolved root class produces exactly one warning of kind `Empty`, with that message key and the class name as its parameter.